The level tests carry their own copies of the screen-point lookup and the mouse drag gesture, and these duplicate what the Program driver already does for its drag command. The two can drift apart. Tests should drive cards through the same screen mapping and drag motion the driver uses, so that both behave identically.

Today the drag command in Program parses its argument into two screen points by trying each word split with TryPoint. The same method then performs the gesture inline: move to the start, press, run 0.2s, and sweep to the target. ScreenPoint, which resolves a GameObject to screen coordinates through CardInputService's camera, is private. LevelTests re-implements both. Its Screen reads the private raycastCamera field by reflection, and its Drag repeats the press, nudge, ten-step sweep and release. A tweak to the gesture in one place would silently miss the other.

I'll split the gesture out of the command into a public Drag(Vector2 from, Vector2 to). The command keeps its parsing and the "drag what onto what?" error, then calls it. I'll also make ScreenPoint public. LevelTests' Screen and Drag then become one-line forwards. Keeping them as wrappers avoids touching every call site. Tests should confirm that card drags in LevelTests still land and that the text drag command behaves as before.